The grammar loader and code emitter in the parser generator use bare numbers for grammar symbol kinds: 3 for a production, and 20, 21 and 22 for the entries built from `ast`, `id` and `and` step nodes. They also use a local called `curlyBraceCount` that actually holds an indentation depth. Anyone maintaining this has to guess what each number means. That makes it easy to pass the wrong kind or misread the emitter. I want these spots to say what they mean. Loading and generated parser output must stay exactly the same.

When the loader reads productions, each one is created as `new Production(3, productionId)`. While walking a production's step nodes, `and` adds a `GrammarSymbol(-1, 22)`. `ast` adds `GrammarSymbol(-1, 20, InnerText)`. `id` first checks the text against `parserTables.TokenIDs` and then adds `GrammarSymbol(-1, 21, InnerText)`. In the emitter, each production method starts with `int curlyBraceCount = 3`, which is passed by ref into `AppendGrammarNode` for both the VB and C# branches. Nothing is broken. The problem is that the numbers are opaque and the variable name is misleading, since the value is a nesting depth for tabs and not a count of braces.

I plan to replace each literal kind with a named constant: KindNonTerminal for 3, KindResetMarker for 22, KindTerminalName for 20 and KindRuleName for 21. I will also rename the local to `indent`. I prefer named constants over an enum because `Production` and `GrammarSymbol` take an int kind, and other code probably compares against those ints. Switching to an enum would mean changing constructor signatures and every consumer. Constants keep the types as they are and only improve readability.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: 3, 22, 20 and 21. If the constants already exist somewhere in the class, I need to confirm their values. If not, they must be declared with exactly those values. The names should also match how the code that consumes symbols treats each kind. I still need to look at how kinds 20 and 21 are read later, so that the names describe their real roles rather than just the XML element they come from.

The `indent` rename is local. It does not change the starting value of 3 or the by-ref handoff, and `AppendGrammarNode` keeps whatever its own parameter is named. That parameter may deserve the same rename for consistency, but that is a separate check. The `-1` first argument to `GrammarSymbol` stays a bare literal for now, because its meaning is not part of this cleanup.

A test should pin down that behaviour is identical. For a grammar that uses productions plus `and`, `ast` and `id` steps, the loaded `followNodes` should carry the same kind values as before, and the generated VB and C# source should match byte-for-byte, including indentation. A grammar whose `id` references an unknown token should still raise `InvalidGrammarException` with the same message.